A combined status sent as JSON does not come back intact on the other side. The power module fault detail does not survive the round trip. The battery voltage and all the satellite fields (status, login state, fault flags, RSSI) never make it into the serialized form at all. Receivers need the full status to report satellite and power health correctly, so every one of these values should round-trip faithfully.

Right now the hashtable builder for CombinedStatusType adds PowerModuleFaultDetail as the whole PowerModuleFaultsType object instead of as a plain number. The comment I plan to keep says FromHashtable reads the raw number back, and the (Double) casts in FromHashtable suggest JSON numbers arrive as doubles. So I'll write FaultsRaw, which the parser can rebuild from. PowerModuleBatteryVoltage, SatelliteStatus, SatelliteState, SatelliteFaultDetail and SatelliteRssi are simply never added, and FromHashtable has no cases for them either. Each one needs both a write and a matching read case, or it falls through to base.FromHashtable.

For the reads I'll follow the existing pattern: cast through Double and then to the enum's underlying width. That is Byte for OperationalStatusType and UInt16 for LoginStateType and the satellite fault flags. The voltage and RSSI stay as Double. The XML_ key constants for the new fields probably still need checking or adding. My test builds a status with a fault bit set, a fractional voltage, a negative RSSI and non-default enum values. It stringifies, parses into a fresh instance, and checks every field. The negative RSSI and a non-zero fault flag matter, so defaults can't pass by accident.